The bird-history day view can get stuck without a live data subscription. If a subscribe attempt throws, or is attempted while the client is disconnected, the subscribed state is left as it was. The view then never retries, so it stops updating until reopened. A failed or skipped attempt should let a later counter change try again.

The subscribe routine in HistoryBirdsDayData only subscribes when App.FACPClient reports IsConnected. On success it calls App.CommunicationManager.Subscribe with _ranges and Callback and sets _subscribed to true. When disconnected it does nothing, and any exception is swallowed by an empty catch, so _subscribed keeps whatever value it had. The comment says so outright. If _subscribed was already true, or was set early by the caller, a failure or disconnect probably leaves the object believing it holds a subscription it does not have. The next counter change then skips subscribing.

I want every path that does not end in a confirmed subscription to leave _subscribed false. That means setting it in an else branch for the disconnected case and inside the catch. I'm not adding a retry loop here, because the counter-change trigger already gives a natural retry point. I still need to check that the caller re-invokes subscribe whenever _subscribed is false, and whether a partial failure after Subscribe leaves a dangling registration. A test should pin down that _subscribed is false after a throwing Subscribe and after a disconnected attempt, and true after a successful one.